The feeding engine's stall alarm uses one fixed timeout and one fixed weight threshold for every tank phase. Water, ferment, dosing, charge, push, feed-out, water-out, drain and clean each need their own timeout. Site staff need to set these, along with the stall weight, the ascent and supply speeds, and the clear fly weight, through configuration. They should not need a code change, so each line can be tuned to its equipment.

Right now TankState.Weigh compares the weight change against a hard-coded ALARM_WEIGHT of 500 g. It raises the alarm once ALARM_SECOND (120 s) has passed without that much movement, and the same limits apply to every phase. Some phases, such as a slow drain or a ferment, can legitimately stay under 500 g of movement for longer than others. So a single constant either fires too early or catches real stalls too late. I am replacing the constants with values on Params: one alarm-seconds field per phase and a shared AlarmWeight. A small alarmSecond() switch picks the field from Job.Status, and any status not listed falls through to CleanAlarm. I am keeping one shared weight threshold instead of a weight per phase because the stall criterion really is "no movement", and only the tolerated duration differs by phase.

In the params loader I read each new key with num(), the same way the existing keys are read. The seconds values are cast to int. ALARM_WEIGHT, like the other weights, is multiplied by 1000 so that configuration stays in kg while the engine works in grams. I am adding the same handling for ASCENT_SPEED, SUPPLY_SPEED and CLEAR_FLY. The config defaults need entries so that older databases still load: 120 s for every phase and 0.5 for the weight, which keeps today's behaviour. Tests should change these keys through the data layer and check that a stalled phase alarms after its own configured seconds and at the configured weight. They should also check that a non-stalled phase does not alarm.